The polling transport's packet-sending method carries dead code that triggers compiler or analyzer warnings: an unused variable that holds the POST result, and what looks like a redundant reset of the payload string. These warnings clutter the build and hide real ones. The goal is a clean build with unchanged runtime behaviour, in step with the same tidy-up elsewhere in the project.

The method builds the encoded payload in `s` by looping over `packetList` and appending each packet's type and framing. Just before the loop it sets `s = ""`. It then awaits `m_HttpRequestAsync` against `m_XhrPollingUrl` with a POST and stores the result in `response`, which nothing reads. Since C# needs `s` to be definitely assigned, it must already get a value earlier in the method, probably an empty string. That makes the reset probably a dead store. I still need to check that the earlier value really is empty, because if something is put into `s` first, dropping the reset would change the payload.

If the earlier value is empty, I delete the reset and keep the earlier initialisation. I also drop `response` but still await the call, so errors and ordering stay as they are. A test should confirm that the POSTed payload for one packet and for several packets, such as a heartbeat plus a disconnect, is the same as before.